Feeder test scheduling has two problems. Changing TimeZoneId after the test time zone has been read has no effect: the old zone stays cached. When no next run interval is found, the out run-interval still gets computed from a null interval. Reassigning the id should take effect, and a missing interval should produce an empty (min-value) run interval.

Right now the TestTimeZone getter resolves the zone once from FeederTimeZoneJob.Instance using _timeZoneId, or falls back to FeederTimeZone.DefaultTimeZone, and caches it in _testTimeZone. The TimeZoneId setter only stores the id, so a later id change is silently ignored. Its comment even says so. Resolving the zone on every read would also fix this, but it adds a lookup each time. I'd rather have the setter clear _testTimeZone, so the next read resolves the new id lazily. The other feeder class with the same pattern gets the same setter fix, and the getter comment has to be reworded.

In the next-interval method, the loop can end with nextInterval still null. GetUtcDateTimeInterval is then called on it anyway, which probably fails or returns nonsense. I'll guard it: when nextInterval is null, runInterval becomes (MinValue, MinValue), and nextInterval is still returned. The sibling class needs the matching guard around runInterval2. Tests should check that setting TimeZoneId after reading TestTimeZone gives the new zone. They should also check that with no interval found, the method returns null and runInterval equals the MinValue pair.